Every page renderer picks its template by passing a bare number such as 17, 14 or 2 to GetModelBorder. Nobody can tell which page a number means, and a wrong one quietly renders the wrong template. Each call should say which page it is for. The out-list names are inconsistent and should be made uniform.

In the brand page, the template comes from PublicMethodClass.GetModelBorder(model, 17, out ltHref). The list it fills is passed to GetProBrandVelocityContext, and PageASK is appended to the output. The other renderers follow the same pattern with their own numbers: 14 for integral-to-gift, 10 for friend links, 21 for recommendations, 20 for group buy, 2 for class, 5 for brand list, 9 for promotions and 15 for news. Their out lists carry unrelated names like ltHref, lmembershipType, fileNews and ptypebody. The bare numbers are the real trouble. I want a named page-type enumeration on PublicMethodClass, cast to int at each call site. Changing GetModelBorder's parameter type would touch its internals and every caller at once, so I keep the int signature.

Each enum member must keep the exact value the page passes today, for example ProBlandPage as 17 and ClassPage as 2. Otherwise a page silently loads another template. Renaming the out list to blocks is purely cosmetic. The comment about section 17 gets rewritten in terms of the brand page. A test should check each enum member's integer value against the old literal.